The pitch-spin lookup in BallLook still uses the old pitch type names, such as Screwball, Shoot, Knuckle, CurveSpin and Curve. PitchType now uses the Spanish set (Recta, Slider, Curva, Cambio, Sinker, Cutter, Splitter, Nudillo, Tirabuzon, Bombita), so this code no longer compiles. Each pitch should keep its spin look and spin rate under the new names.

SpinOf maps pitch types to a PitchSpin. Cutter, Slider and Screwball get Side. Shoot gets None, which its comment describes as a spinless drop. Knuckle gets Lazy, CurveSpin gets Corkscrew, and everything else gets Back. SpinRate overrides Sinker at 1.6 and Curve at 2.4 and otherwise falls back to Turns. Screwball, Shoot, Knuckle, CurveSpin and Curve are no longer members of PitchType, so both switches break. I need the nearest match in the new enum. Screwball becomes Cambio. The drop-without-spin role moves to Splitter. The knuckleball becomes Nudillo. The corkscrew becomes Tirabuzon. Curve becomes Curva.

I'm keeping the Japanese comments even though the first one still says シュート, because they describe the look rather than the name. Slider, Cutter and Sinker keep their names and need no change. Recta and Bombita are new and fall through to Back. That is acceptable for now, but Bombita is described as a slow lob, so its default may deserve a second look later. Other callers, such as BallStyleQa, now refer to PitchSpin directly, so the rest of the project should build once this compiles. A test should check that Nudillo maps to Lazy, Tirabuzon to Corkscrew and Splitter to None, and that SpinRate(Curva) returns 2.4.